Our Android bridge calls create a Java-side CalromexLib object for each call and never release it. These JNI references pile up over repeated calls. They should be released as soon as each call ends. Separately, DeviceResolution is a plain data holder but is declared as a MonoBehaviour, which it shouldn't be.

Right now each bridge method, such as the device-year lookup in DeviceHelper, wraps the UnityPlayer class and currentActivity in using blocks. It then constructs a new AndroidJavaObject for "com.ixvotra.calromex.CalromexLib" as a bare local and calls into it. That wrapper holds a global JNI reference that is only freed whenever the finalizer gets around to it. With frequent calls this probably risks exhausting the reference table. The fix is to put the CalromexLib instance in its own using block around the Call, so Dispose runs deterministically. The same pattern applies across the clipboard, connectivity, thumbnail, AAC encoding and muxing helpers. I'm keeping a fresh instance per call rather than caching one in a static field, because a cached object would pin the activity and need its own lifetime management. Return values like year and status are assigned inside the inner block, and the code keeps reading them after it, so behaviour doesn't change.

DeviceResolution only carries camera and video dimensions. Deriving from MonoBehaviour means it can't legitimately be created with new. I'll make it a plain class. I still need to check that nothing uses AddComponent or GetComponent on it, or attaches it in a scene.